The content-area "add content" subview no longer builds against the current shared libraries. The customization manager now needs the live object view when it saves an object definition, and several helpers it calls (debug logging, data-set columns and values, list column definitions, image definition strings) have renamed parameters or no longer accept the old argument counts. Bring this subview in line so the project compiles again and adding or removing content on a page keeps saving the page setup for the view being edited, without changing what the list shows.

Today this subview saves through `requiredService.SaveObjectDefinition(objectViewDef)` in two places: once after rebuilding cockpit entries and once after assigning `alfaViewEntry.SubEntries` and bumping the last update version. The customization manager's save now takes the owning object view as a second argument. The sibling code that manages repository pages already passes `mainPo.View.ObjectView` next to `viewDef`. I will do the same here. `mainPo.View.ObjectView` is already at hand, since the layout save right after the second call uses it. Passing it keeps both saves tied to the view the user is editing.

Most of the other compile errors come from C# named arguments whose parameter names changed. The `LogHelper.WriteDebug` calls in AdaptLayout, CheckMetaModelObjectExists, EntryDefinedInObjectViewDef, isBaseObjectDWB and GetHintFromSystemContentRepoItem name a `fulltrace` parameter. That position is now called `bCritical`. I keep the value `false` and leave the rest of the call as it is, file path and line numbers included. I could drop the name and pass the argument by position, but then the call would no longer say what that `false` means, so I prefer the new name. The same goes for `AlfaDataSet.AddColumn`: `isKey` becomes `bAsSort`. "ItemName" and the combo's "Name" column keep `true`, and "Picture", "Selected", "ItemType" and "Hint" keep `false`. `PutValue` for the boolean "Selected" column now takes `aValue` instead of `value`. Existing rows stay `true` and candidate rows stay `false`.

`GenericListDef.ListOptionsDef.CreateImageDefinitionString` no longer has defaults for its trailing parameters. The other subview now passes a third empty string as well. Here I pass the icon name plus two empty strings at every call site: the grid rows, cockpit entries, repo entries, indicators, evaluations, prototypes and sub-entries. That keeps the produced image string as close as I can to what the one-argument form gave. Whether an explicit empty icon type matches the old default is probably fine but still needs a look in the list definition code.

The "Selected" checkbox column definition is the one spot where the meaning of the change needs care. The old call named its sixth argument `hidden: true`. That position is now named `bEditable`, and the other subview passes `true` there positionally for its Selected column. I keep the value `true` and use the new name. Because `CanDragRowColName` is "Selected", whether the column is editable or hidden affects dragging. So I will check in the UI that rows can still be dragged and ticked as before.

Nothing else in the data flow changes. The shared `num` counter, the `AlfaReference` values (1 for entries already on the page, -1 for indicator, evaluation and prototype candidates) and the row tags stay as they are. Resetting `initialDataSet` to null after saving also stays as it is. Other callers of `SaveObjectDefinition`, `CreateImageDefinitionString` and `WriteDebug` across the project probably need the same treatment. The repository-page subview and the widget logging code are already being adjusted, and a full build will show any that remain.

A test should pin down a few things. Saving from this subview must write the definition against the current object view, so a reload shows the added or removed entries. The dialog must list existing entries as selected and candidates as unselected, with their icons and hints intact. The Selected column must still behave as the drag column. An exception in one of the guarded helpers must still only be logged, not thrown.